Checking a parameter file in parameter-check mode against the application definitions has no test. A user loading a file expects every application value inside its definition's limits to pass, and any value outside them to fail the check and be named with its namespace, name and value in the verification text. Nothing today guards that reporting or the pass/fail result, so a regression in either would go unnoticed. A test covering both a passing file and a failing one is wanted.

The existing tests next to this one check values against a `MemoryObj`'s Min and Max directly. None go through the whole path: definitions read with `AbsAccessManager.ReadParameterXmls`, a `ParameterFile` loaded in `ImportMode.ParameterCheck`, and the result read back from `IntegrityHeader`. That end-to-end path is what users rely on, so I'll write one test that builds a real definition file and two parameter files and loads each.

I'll put the definition in a fresh temp folder as `Application#06.xml`. The `Namespace` used on the parameters is `Application#06`, which probably matches the definition file name. It holds a `ReadParameter` request with two parameters. `SlipFront` has Min 0 and Max 20. `AbsMode` is an `Enum` with items `Off` and `Race`. The good file gives `SlipFront` 12 and `AbsMode` "Race", so it also checks that an enum given by its display text is accepted. The bad file is the same file rewritten with `SlipFront` at 25, above its Max.

The test should pin down three things. `Load` still returns "True" for both files, so a failed check is reported, not treated as a failed load. `ParameterCheckResult` is `Check_Success` for the good file and `Check_Failed` for the bad one. The `Verification` text matches exactly "1 of 2 application parameters fail:\nApplication#06.SlipFront = 25 is out of its limits", which fixes the count, the separator and the naming format. `AbsAccessManager` and `IntegrityHeader` are singletons, so I assert right after each load. The state after the second load must reflect only the bad file, not anything left over from the first.